TrimLast currently accepts an index of 0 or 1, which leaves the polygon's point list empty or holding a single point, because nothing checks how many points remain. Trimming should always keep at least two points so the shape stays usable.

TrimLast removes every point from idx through Count-1 of PgnList. Its guard accepts idx from 0 up to Count-3, so the upper bound already puts at least three points into the removal range. The lower bound of 0, though, lets a caller wipe the whole list, and idx 1 leaves a single point. Nothing after the guard checks the resulting count. The point count left after trimming equals idx, so the simplest fix is to raise the lower bound to 2. That makes the smallest result two points. It is better than adding a separate count check after the removal, because the guard's current shape already handles bad indices by returning silently.

The upper bound stays as it is. The method keeps returning quietly on an out-of-range idx rather than throwing. With fewer than five points the valid range is empty, so the call does nothing. Callers that relied on idx 0 to clear the list probably need a look. The explanatory comment should be updated to describe the new range. Tests should cover five points at idx 2 (two remain), idx 0 and 1 (list unchanged), idx Count-2 (unchanged), and a four-point list, where no idx trims anything.